Under Mono on Linux, the PVI helper form breaks the application. Running its own message loop on a separate thread either crashes libX11 inside XFilterEvent or hangs the UI thread. The form has to work on Unix without either failure, and Windows behaviour should stay as it is.

Today, after CreateControl, the constructor starts a dedicated thread named "PviHelperForm.RunFormPvi" plus the instance count. That thread runs RunFormPvi, which probably calls InitializeComponent and spins its own message loop at raised priority. On Windows this works. Mono's X11 driver is different: it serves a single display connection from every thread that runs a message loop, and its keyboard input-context code runs there without any locking. A second loop therefore races the UI thread inside libX11.

The smallest fix is to branch on PlatformID.Unix before the thread is created. In that branch I call InitializeComponent and CreateHandle on the calling thread and return early. The window then belongs to the UI thread, and the existing loop dispatches its messages. I also looked at adding locking around the driver calls, but that code belongs to Mono, so I can't guard it from here.

What I lose on Unix is the raised-priority loop. I need to check that RunFormPvi does nothing else that the early return would skip, and that Dispose or shutdown code doesn't assume threadPvi is non-null. A test should confirm that on Unix the form gets a handle, no extra thread starts, and PVI messages still arrive.